The player tests that are coming need the shared scene helpers to handle more than the menu. The sound object gets only three clips, with short names that don't match the script's fields, so the running sound and other clips are missing and can't be looked up. The HUD camera and its buttons also sit at the world origin, where world objects like the player will be, so HUD clicks and world content can get in each other's way. Every sound clip should exist and be findable by its field name, and the HUD should be kept apart from the world.

Today `Sound` fills only `bgMusic`, `buttonClick` and `runClip`, with the names "bg", "click" and "walk" and hand-picked lengths. Any other `AudioClip` field on `AudioListenerScript`, such as the running sound the joystick plays when sprinting, stays null. `SourceOf` matches on clip name, so tests can't find those sources, and a script that plays a null clip probably misbehaves. Rather than keep adding clips one at a time with made-up names, I'll use reflection to fill every public `AudioClip` field and name each clip after its field, all 1 s long. New fields then get covered with no change to the helper, and tests can ask for "runningSound" or "bgMusic" directly. `FieldInfo` needs `System.Reflection` in the usings, and `Where` needs Linq. I should check both. Changing the lengths is an edge case: background music drops from 60 s to 1 s and the click grows from 0.2 s to 1 s. Any test that counts on a clip still playing, or having stopped, after some time needs a look.

`HudCamera` sits at the origin looking along +z, and buttons sit at (x, 0, 10). Player tests put the player and its CharacterController near the origin, so a ray from the HUD camera could probably hit world colliders, or world objects could hit the HUD. I'll lift the camera to y = 100 and put buttons at y = 100, z = 10 so the HUD plane stays in front of the camera but away from the world.

Other tests must follow. MenuTests looks up "bgMusic" and "buttonClick" in place of "bg" and "click". ButtonTests' "beside the button" point moves to y = 100. The tests should show that clicks still land on buttons at the new height and that every clip source can be found by its field name.